ScoreList carries a cellType option that nothing uses. Callers pass null, so the code path that attaches a cell component to a cloned template never runs. Together with similar leftovers elsewhere, this makes the list harder to read than it needs to be. The list should keep its current behaviour with only the machinery it really uses: clone the template, fill or reuse cells, and report the row height.

Right now ScoreList stores a cellType field that InitList sets. Both SetDataProvider and GetBlockSizeY pass it back into InitList. When a new row is needed, the code clones the template, looks up ScoreItem, and adds a component of cellType if the lookup fails and cellType is non-null. Callers pass null for cellType, so the template must already carry ScoreItem and the add branch is dead. I'm dropping the stored field and the fallback. Each row becomes "instantiate the template under this transform, take its ScoreItem". InitList keeps its two-parameter signature so existing call sites still compile, and the comment now says cellType goes unused. Removing the parameter outright would force edits at every caller for no behavioural gain, so I'm leaving it for now.

One edge case stays as before: if a template lacks ScoreItem, cells gets a null entry and the following SetActive call fails. That was already true whenever cellType was null, so nothing regresses. Template choice is unchanged too: the explicit template if given, otherwise the first child, hidden once. A test should fill the list with N items, then with fewer, and check reuse and hiding. It should also check that GetBlockSizeY matches the template's sizeDelta.y without a prior InitList call.